In the order controller's payment-confirmation paths, both the partial-payment and the full-payment confirmation, the local variables that write the order's record entry are named recorDAL and recorModel. The names are misspelled ("recor") and wrongly suggest a data-access layer, when the object is a VtOrdersRecordService. This makes the code harder to read and search, and it clashes with the naming being tidied up in neighbouring controllers. I want these locals given clear, correctly spelled names that match their types, with no change at all to what the confirmation flow does or returns.

In both payment-confirmation branches, the controller first inserts the payment model through procDal. It then builds a VtOrdersRecordModel with OperateType 6 and a Chinese OperateContent string and passes it to AddOrderRecord on a freshly created VtOrdersRecordService. After that it updates the order's paid totals through purchaseDAL. The locals holding the service and the model are called recorDAL and recorModel. "recor" is a truncated "record", and the "DAL" suffix is misleading because the type is a service class, not a data-access object. The same misleading pair is pasted into both methods, which is probably why the typo exists twice.

I'll rename them to recordService and recordModel in both places. These names follow the type names and match the renames going in alongside this: distributorserSer becomes distributorsService in the VerifyReceip action, and intPra becomes parameters in the other controller. I'm leaving procDal and purchaseDAL alone. They carry the same DAL-suffix style, and renaming them would widen the change beyond the misspelled names. Each pair is declared inside its own method block, so the new names can't collide with anything else, and no other code refers to these locals.

The edit is behaviour-neutral. The object initializer fields, the OperateType value, the content strings, the call order of AddOrderRecord, UpdateFinalPayTime and UpdateOrderTotalPaid, and the returned script string all stay exactly as they are. A build is the main check. If the confirmation actions have tests, they should still pass unchanged: a record with OperateType 6 is written for the order code, and the totals update as before. That covers the partial-payment status choice between PartPaymentOk and TotalPaymentOk, and the full-amount path setting TotalPaymentOk.